Tests reach the notepad by tapping hard-coded HUD coordinates and start from seeded save data rather than playing through. A missing button label fails with an unclear error. Tests need dependable steps to open or close the notepad and analyse a clue, failing with a clear message.

Today, TapButton looks up the button by its text in GUI.Buttons and taps the centre of its rect. If no button has that text, Find gives back a default pair and the tap lands somewhere meaningless, so the test fails later and far from the cause. Asserting first with Assert.Contains on GUI.Buttons makes the failure point at the missing label. Opening the notepad is done with raw TapHUD(40, 40) or NOTEPAD_X/HUD_Y calls in each test, which also fires before the HUD is enabled after a dialog.

I want one notepad step that first waits, using Scenes.RunUntil with a limit of 300, until the current level's HUD component is enabled and then taps the corner. I also want an analysis step: tap the clue by name, tap "Analyse", and wait until Notepad.IsClueAnalysed reports the saved key, with the clue in the failure message. The stage tests then play the real path, with dialogs, the notepad and analyses, instead of seeding state. The test fixture's notepad layout needs real tab and content rects for the buttons to be found. Tests should confirm that reopening lands on the tab with news.